The integration test suite against the BFF covers login, the access-token service and the gallery flows, but nothing exercises the LEGO set browsing features. There is no end-to-end check that, once a user signs in, the set list service initializes, lists the available set themes and returns that user's own collection. A regression in wiring or in the backend contract for set themes or "My Collection" would go unnoticed until someone sees it in the app. We want an integration test that signs in, waits for set data to load, and confirms the expected themes and the user's collection.

The test fixture builds a container by hand and binds the services it needs: the BFF login service, access-token service, gallery model service and uploader. Each existing test resolves an interface from that container, runs async calls through the WaitFor helper, and asserts against what the backend returns. The LEGO set import services are not bound anywhere in the fixture, so a test cannot yet resolve ILEGOSetListService.

The first step is to register the set-related pieces the same way the gallery ones are registered. These are the sets API, the suggestion settings and the list service, plus factories for the category types: default, my collection, wanted list and popular. The settings type is probably a ScriptableObject, so I bind it with FromInstance using ScriptableObject.CreateInstance, not asking the container to construct it. Each category factory takes DefaultLEGOSetCategory.InitializationData. I still need to check that the list service's constructor needs nothing else the fixture lacks. If it does, resolving will fail at test time rather than compile time.

For the test itself I follow the shape of the gallery tests. I log in through IBffLoginService using UnityEngine.Application.OpenURL with a 20-second timeout, then resolve the list service. WaitUntilInitializedAsync probably returns a plain Task, and WaitFor seems to need a result, so I wrap the call in a lambda that returns 0. After initialization I query MyCollectionCategory.GetSetsAsync for page 1 with size 10 and default LEGOSetQueryParameters.

The assertions should pin down exact ordered values, not just non-empty lists, so that contract drift shows up. I expect theme names "Town" and "Vehicles" and a collection containing only set "1001-1". These values depend on what the test backend has seeded for the signed-in account, and that still needs confirming. Initialization has to finish before the themes are read, because ThemeCategories is probably filled during initialization.